After this page closes, the app decides where to go next. With no account it checks the Internet connection and opens the index page, or shows an error page. With an account that is not authenticated it opens the unlock-code page. Otherwise it opens the profile. This decision can only run from this one page. VerifyPage needs exactly the same routing, including the same error alerts and error codes. Copying the logic would let the two drift apart. VerifyPage should reuse this routing, and this page should keep behaving as it does today.

Today `Verifiche()` is an instance method. It goes through a fixed order. If there is no account, it checks the connection: offline, it pushes an error-type `MessagePage` whose only button closes the app; online, it pushes `IndexPage`. If `ClassGlobal.Default.isAuthenticated` is false, it pushes `InsertCodeApp`. Otherwise it pushes `ProfilePage`. Around this sit several catch blocks. Each one shows a `DisplayAlert` with its own error code (48, 57, 71, 72, 73, 74), inside `Device.BeginInvokeOnMainThread`, and then calls `ClassProfile.TerminaApp()` whatever the user answers.

The method cannot be reused because every navigation and alert call uses the page's own `Navigation` and `DisplayAlert`. So the routing is tied to this page, and VerifyPage has no way to call it. The obvious shortcut is to paste the body into VerifyPage. I don't want that: six error messages with codes would exist twice, and the routing order would have to be kept in step by hand. Making VerifyPage inherit from this page would be worse, because it would pull in all of this page's other behaviour.

Instead I'll move the body into a static `Verifiche(Page page)`. It will call `page.Navigation.PushAsync` and `page.DisplayAlert` instead of the implicit `this`. I'm passing a `Page` rather than only an `INavigation` because the alerts need `DisplayAlert`, which belongs to `Page`. The existing `Verifiche()` will just call `Verifiche(this)`. That keeps every current caller working and makes this page behave exactly as before.

A static method cannot touch instance state, so I need to check the whole body. That includes the part that checks the account and the connection, which I'm not editing here. From what I'm changing, the body relies on `ClassGlobal`, `ClassProfile`, `Device` and the page constructors, none of which belong to the instance. The rest of the body still needs a look before I rely on this. I'm keeping the existing behaviour that `PushAsync` is not awaited. That means a fault inside the push itself still won't reach these catch blocks, and the comment already says so. The alert lambdas capture `page`, so the dialog shows on whichever page was passed in. That page must be live in the navigation stack, or its `Navigation` and `DisplayAlert` probably won't be usable. VerifyPage calls this while it is on screen, which fits. The `answer || !answer` check stays as it is, so every alert still ends the app.

Outside this file, VerifyPage must call the static routing with itself as the argument. The same work renames pages in other places: `LogIn`, `SigninPage`, `RichiestaAccount` and `RedirectAccount` become `LoginPage`, `IndexPage` and `AccountPage`, and `SessionManager.g()` becomes `SessionManager.SetArray()`. LoginPage also gains its login flow. Those changes are consistent with this one, but they don't depend on it. The only link I need here is VerifyPage's call.

A test should cover each branch through the static entry point with a given page. With no account and no connection, an error `MessagePage` should be pushed onto that page's stack. With no account and a connection, `IndexPage` should be pushed. With an account but no authentication, `InsertCodeApp` should be pushed. When authenticated, `ProfilePage` should be pushed. Calling the instance `Verifiche()` should give the same result as before. When an exception is forced, the alert with the matching code should appear on the page that was passed in, not on some other page.